When the updater has several legacy products to remove, a failed removal is forgotten as soon as a later one succeeds. The update then carries on and installs the new packages even though an old product is still on the machine, which can leave the system in a mixed state. Any failed legacy removal should stop the update, whatever order the removals run in, and the log should still say whether each removal on its own succeeded. A test should cover a failing removal followed by a successful one.

In the legacy removal loop, each product code that is found gets its uninstall process started and waited on. Then bStatus is assigned `module.ExitCode == 0`. Because this is an assignment and not an accumulation, only the last removal counts. If the first product fails with 1603 and the second succeeds, bStatus ends up true and the caller goes on to install. The fix is to AND each result into bStatus with `&=`, so one failure sticks. I need to check that bStatus starts out true before the loop. Otherwise `&=` would never let a clean run pass. The "Removal successful" log line currently prints bStatus. After the change that would be the running total, so I'll have it print `module.ExitCode == 0` so each line still describes its own module.

I could break out of the loop on the first failure. But then the later products would not be tried, and the log would not show them. Accumulating keeps the current behaviour of attempting every removal and only changes the verdict. That is the smaller change in meaning.

To test this I need one removal to fail while another succeeds. The shared msiexec stub belongs to TestServer.Stubs, and I don't want to change it for every test. Instead, Run will put sWork first on PATH, ahead of the stubs, so a test can drop its own msiexec.exe into its work folder. That msiexec.exe is a shell script. It exits 1603 when its first argument is `/x` plus the failing code, and otherwise execs the real stub, so the log still records the other calls. It needs chmod +x. The program only attempts removal for codes it finds under the uninstall key, so the test also creates the lowercased key for the failing code in the private registry. In the manifest, I clone the existing Legacy node, give the clone the failing code, and prepend it so it runs before the known LegacyCode. That ordering is what exposes the overwrite.

After a failed removal the run probably ends in a prompt box that blocks, so the done condition is the log mentioning LegacyCode. Run then stops the process, and its exit code of -1 doesn't matter. The test must pin down two things. The later removal really ran, with `/x{LegacyCode} /qn` in the log. And nothing was installed, meaning no `/i ` at all. With the old assignment, the second success would have let the installs through and the last assertion would fail.